Three test classes, the LnMain tests, the server model tests and the pclibCS protocol test base, each keep their own copy of the same scaffolding: a background thread draining a queue, standing in for a program's UI thread, a nested ILnDispatcher that feeds that queue, and a nested ILnTimerFactory that hands out WpfNotDispatchedTimer so the tests run without WPF, which Mono lacks. The copies are identical and have to be kept in step by hand. I want this setup to live in one place that all three test projects use, with no change in what the tests check.

Today every test class builds its own `BlockingCollection<Action>`. It starts a background thread in the constructor that runs each queued action in order, and defines a private `Dispatcher` whose `BeginInvoke` wraps `run.DynamicInvoke(args)` into that queue. It also defines a private `Timers` factory returning `WpfNotDispatchedTimer` from both `Create` and `CreateNotDispatched`. In LnMainTests the dispatcher sits in a `_dispatcher` field next to `_queue`. The tests push their own work straight onto the queue with `_queue.Add` and pass `_dispatcher` to `LnMain.Connect`. On dispose they call `CompleteAdding`. The other two classes do the same thing, apart from small differences in field names.

The need is plain duplication. The queue and the dispatcher are really one object: one thread that runs things in order, which is what the programs hand to DpProtocol and LnMain. Splitting it into a raw collection plus a wrapper that points back at it means every class wires the two together itself. I'll make a shared `TestDispatcher` in a `Tests.Shared` namespace. It owns the collection and the thread, implements `ILnDispatcher` and `IDisposable`, and adds a `Post(Action)` for the tests' own work. Next to it goes `TestTimers`, which does exactly what the nested `Timers` did. Each test project will need a reference to wherever this code ends up, and that project setup still needs a look.

I could have put a shared base class over the three tests instead. But ProtocolTest is already a base for protocol tests, and LnMainTests and ServerModelTests set up different things around it. Composing one field is simpler than forcing them into one hierarchy. Keeping the field name `_queue` while its type changes to `TestDispatcher` keeps the edit small. It also means the one field now serves both as the place tests post work and as the dispatcher passed to `Connect` and `Protocol.Start`, so LnMainTests no longer needs a separate `_dispatcher` field. ServerModelTests also calls `_dispatcher.BeginInvoke` directly when undoing the cache, and that call moves to `_queue.BeginInvoke`.

Behaviour has to stay the same. The thread must still be a background thread, so a test that hangs cannot keep the runner alive. Actions must still run one at a time in order, and `Dispose` must still only call `CompleteAdding`. It must not join the thread, because teardown posts a final `Disconnect` or `Protocol.Stop` and waits on it itself before disposing. I'll start the thread in the `TestDispatcher` constructor. Because it is a field initializer, the thread exists before the test constructor runs, which matches the old ordering, where the thread was started first in the constructor. `BeginInvoke` keeps the `DynamicInvoke` wrapping, so exceptions thrown by a dispatched delegate behave as they did.

The `System.Collections.Concurrent` import goes from each test file. `System.Threading` stays, because the tests still use `ManualResetEventSlim` and friends.

There is no new behaviour to pin down with a fresh test. The check is that the existing suites pass unchanged on Mono, that connect, disconnect-by-host, auth failure and interrupt in LnMainTests still raise the same events and states, and that the undo path in ServerModelTests still runs through the dispatcher.